Reading ApplicableFileExtensions on a file-dialog settings object whose Filter has not been set throws instead of returning a result. A missing filter should simply mean there are no applicable extensions, so callers can read the property without first checking Filter.

ApplicableFileExtensions is recomputed from Filter on every read. It splits Filter on '|', keeps the parts that start with "*.", strips the asterisks, upper-cases the rest and trims it. When Filter is null, the Split call throws. The doc comment even says so, which makes every caller guard against an unset Filter. The natural meaning of "no filter" is "no extensions", so I want the getter to return an empty array in that case.

The smallest fix is to treat a null Filter as an empty string before splitting. Splitting an empty string gives a single empty part, which fails the "*." check, so the result is an empty array and the rest of the chain stays the same. Whitespace-only or malformed filters keep their current behaviour, and "*.jpg;*.png" still stays one entry. I also update the doc comment to say that a null Filter gives none. A test should check that a null Filter gives an empty array and that "Text|*.txt|All|*.*" still gives ".TXT" and ".".